The timer manager misbehaves in several ways. Calling CreateTimer again with a name that is already registered hands back a fresh timer that the manager never updates. Creating and starting a timer from inside another timer's end callback disturbs the update loop. A timer resumed from saved state after the world clock has advanced reports the wrong progress. The tests should pin all of this down so it stays fixed.

Today both CreateTimer overloads build a new UFTimer before checking timerList. When the name already exists, they return that new object, so callers get a detached timer whose events never fire. Update also walks timerList.Values directly. An onEnd handler that calls CreateTimer adds to the dictionary mid-enumeration, which .NET rejects. On resume from recorded time, the timer sets currentTime and endTime but leaves startTime alone. If Time.time is no longer near zero, progress is probably computed against a stale start.

The fixes are small. CreateTimer returns timerList[timerName] and only constructs a timer when the name is missing. I keep it returning the registered timer instead of throwing, because callers treat it as get-or-create. Update iterates a snapshot list rather than locking or deferring additions, so a chained timer is simply updated from the next frame. On resume, startTime becomes endTime minus duration. Alongside this, the recorded time is written and read with the invariant culture, and onLoopsOver is cleared with the other callbacks.

The test should assert that both overloads return the same instance for a name already in use, including the DateTime one. For resume, it advances the host by 50 seconds before recreating the daily timer and checks that progress is near zero while restTime stays between 98 and 100. A timer of 0.1 seconds whose onEnd starts another timer must, after running the host for 0.2 seconds, leave the second timer started.